Two bugs show up when the player plays more than one wave. The results screen for the second wave shows coins from earlier waves as well, not just what that wave earned. In a continued game, "Play again" after a game over does not restore the score and life saved at the end of the last cleared wave. Both should be fixed and covered by scene tests.

When a wave ends, GameCoreScript adds PlayerStatsScript.TMPCOINS to m_totalCoins, saves the coins and writes "LastScore" to prefs. It does not update the in-memory m_lastScore or m_currentLife. Restarting after game over probably reads those fields, so it starts from stale values, most likely the ones loaded when the game was continued. Clicking Next in PopUpHudScript sets waveState to 0 and increments waveCount but never clears TMPCOINS, so the next results screen adds up every wave so far. The smallest fix is to set both fields next to the existing "LastScore" write and to zero TMPCOINS when Next starts a wave. Re-reading prefs on restart would be a wider change.

I'll extend the existing wave test to clear a second wave after Next. It then checks that the results read "Coins:  70" and that prefs hold TotalCoins=585, so per-wave display and the running total are both covered. A new test continues a saved game with life 75 and score 700. Starting from values a fresh game wouldn't have means a stale restore fails visibly. The test clears the wave and records LIFE and SCORE at that moment. It then clicks Next, sets LIFE to 0, waits for GameOverScene, clicks Play again and asserts the pair matches.